When the scroller fades an image in or out, the image never quite reaches its target alpha: fade-outs leave a faint ghost and fade-ins end slightly translucent. The fade should finish exactly at the requested alpha so hidden images are fully invisible and shown ones fully opaque.

The fade coroutine in TextScroller runs a loop in each direction. While currentAlpha is above targetAlpha it writes currentAlpha into targetImage.color, subtracts Time.deltaTime and yields. The other branch does the same but steps upward. Because the write happens before the step, the last value written is the one from before the final step. That value is still on the wrong side of the target, so a fade toward zero stops slightly above zero, and a fade toward one stops slightly below one. The existing comment already admits this.

I could reorder each loop to step first and then write, but that can overshoot, giving a negative alpha or one above one, and then I would need clamping in both branches. It is simpler to leave the loops alone and write targetAlpha once after both branches. That also covers the case where current already equals target and neither loop runs. I will move the explanation into a comment next to that final write. A test should check that after the coroutine ends, the image alpha equals targetAlpha exactly, in both directions.